When the path finder runs without ends, it drops the start tile as well as the goal. The field's walk steps from the start and adds the tapped tile after the path, so the start must stay in the result. A tile beside the start then gives an empty path where it should give the start. A unit that acts on its own tile should get no step at all.

Today PathFinder, when _withEnds is false, builds the result from the goal back to the start and keeps a tile only if it is neither the goal nor the start. So a goal beside the start returns 0, and the break-through case in the tests returns 1, holding only the object's tile. The field walk (Player.SetMovePath, which I should still check) appends the tapped tile itself and steps from the start, so leaving the start out is wrong. I'll change the filter to skip only the goal, which puts the start last in the path. I also seed found with _start == _goal, which makes a tile-to-itself search produce a path. I'd rather handle that case up front and return 0, because a unit acting on its own tile should get no way. With _withEnds, 0 already means "no way", so the move states take it as no way.

I'll update the header comment to say the new contract. The tests should pin these: the break-through case now returns 2 with the object's tile first and start second; start equal to goal returns 0; and a neighbour without ends returns 1.